When the slow period ends while ghost mode is active, the player's collisions come back on early. The player can then hit obstacles they should pass through during a ghost powerup. Ghost mode should hold for its full duration, whatever the slow timer does.

Right now ActivateGhostMode calls Physics2D.IgnoreLayerCollision on layers 9 and 8. setcollisionfalse and setcollisiontrue work on that same layer pair. The routine that ends the slow period in charactercontrolscript calls setcollisiontrue with no condition, so it silently cancels ghost mode. PowerupManager already has public flags such as isShieldPowerup and isDashPowerup, but nothing records ghost. I'll add a matching ghost flag. It is set in the GHOST activate case before player.ActivateGhostMode and cleared in the deactivate case before player.DeActivateGhostMode.

Then the end-of-slow code can check PowerupManager.Instance and skip setcollisiontrue while ghost is active. I prefer this to a separate collision layer or a reference count, because it follows the existing flag pattern. Other callers of setcollisiontrue will still re-enable collisions, so I'll note that in the ActivateGhostMode comment. A test should start ghost mode, let the slow period expire, and check that collisions stay ignored until the powerup ends.